Merging two cases whose responders are the same vehicle does not work properly today. The merge should see that both cases hold a responder for the same vehicle, pair them, and leave the merged case with one responder that keeps that vehicle.

In the case-merge code, the query that builds an entity's label strings lists its primary properties and skips the excluded fields. For each property it calls ResolveFieldLabel with a null session, drops any property whose label comes back null, and then adds the property's localized value. The nearby comment ties label lookup to culture. My guess is that a label cannot be resolved without a session. If so, every property is filtered out and the responder's describing strings end up empty. That would be why two responders with the same Vehicle are not matched as one.

I want to pass entity.RepositorySession instead of null. The entity already carries its session, so labels come from the same context the case lives in, and I don't need to thread a session through separately. I still need to check whether RepositorySession can ever be null at this point. The test should build two cases in one file-storage session, each with Responder1 whose Vehicle is "Medic 7". It should assert that CanMerge is true, and that after Merge, case1 has exactly one responder with that vehicle.